Inline local images in the text markup (the `imagelocal=` tag) need a straightforward, synchronous way to load a sprite from the project's resources. The sprite should be shown at its native size, with layout sizing that matches the texture, and the caller needs the original size so the scale tag can be applied. A resource that cannot be found must not break the line: the image should stay as it is and the size should fall back to one pixel. Separately, the regex-based tag parsing must keep compiling now that another type named `Match` is becoming visible inside the `Minerel` namespace.

Today the tag parser walks `MatchCollection` results with `foreach (Match m in ...)` in every branch: plain text, `imageweb=`, `imagelocal=`, the voice and link handling, and `[move`. The line parser elsewhere declares `Match mCom` and `Match mArg` the same way. These uses rely on `using System.Text.RegularExpressions` to resolve `Match`. Once the namespace brings in its own type named `Match`, probably from one of the other files in this change, the compiler prefers that one or reports the name as ambiguous, and every loop breaks. Qualifying each use as `System.Text.RegularExpressions.Match` is the least intrusive fix. A using-alias at the top of each file would also work, but it hides the intent at the point of use, and renaming the other type is outside this file's concern. The behaviour of the loops is meant to stay the same; only the type name is qualified.

For local images, the nearby loader finishes by calling `OnCompleted` with the texture size, which suits an asynchronous fetch. A resource-backed sprite, however, can be obtained immediately through `PersistentSingleton<ResourceManager>.I.LoadObject<Sprite>`. So I am adding a synchronous helper that returns the size through an out parameter instead of a callback. The `imagelocal=` branch already starts `originSize` at `Vector2.one` and later hands a size to `SetImageScale`, so an out parameter fits naturally. The helper sets the sprite, calls `SetNativeSize`, and makes sure a `LayoutElement` exists, adding one if it is missing. It then sets the preferred width and height from the texture dimensions, as the existing loader does.

The edge case is a missing resource. When `LoadObject` returns null, the helper returns early: the image keeps whatever sprite it had, no layout element is touched, and `originSize` stays at `Vector2.one`. I assign `originSize` before the lookup so the out parameter is always set. Whether the `imagelocal=` branch now calls this helper, and whether the old path for local images is still needed, still needs a look while wiring it up.

Tests should check three things. For a known resource, the sprite, the preferred width and height, and the returned size all equal the texture dimensions. A `LayoutElement` that is already on the object is reused rather than duplicated. A missing path leaves the image unchanged and returns one by one. I would also run a parse of lines containing voice, link, move and image tags to confirm the regex loops still pick up the same values after the type names are qualified.